The module-member lookup cache ignores case sensitivity when storing results. A case-insensitive lookup can be cached under a key that a later case-sensitive lookup matches, so resolution returns the wrong members. Cached results should respect whether each lookup was case-sensitive.

Right now GetModuleMembers and ContainsModuleMembers already take a caseSensitive flag and pass its negation as the ignore-case argument to HybridObjectStorage.Get. AddModuleMembers has no such flag, though, and calls storage.Add(name, members) with whatever the storage's default is. The read side and the write side can therefore disagree. A result computed for a case-insensitive search can be stored as if it were exact, or the reverse. A later lookup that differs only by case, or only by sensitivity, then gets a hit or a miss that is wrong.

I'll add a caseSensitive parameter to AddModuleMembers, both on the cache class and on its interface, and forward !caseSensitive to storage.Add so it mirrors Get. The caller in the module-member finder already has caseSensitive, so it only needs to pass it through. Any other implementers or callers of the interface probably need the same update and still need a look. A test should do a case-insensitive lookup of "Foo" and then a case-sensitive lookup of "foo", and check that the second one does not reuse the first result wrongly.